When a parameter collection is serialized and then rebuilt from the deserialized data, each parameter's SourceVersion is lost. For example, a parameter set to DataRowVersion.Original does not come back as Original. Rebuilt parameters should keep the SourceVersion they were saved with, so that code depending on row versions behaves the same after a round trip.

The collection constructor that takes deserialized data fills each parameter from keys such as Size, SourceColumn and SourceColumnNullMapping. SourceVersion is the exception: it is read from the key "DataRowVersion". A comment even points this out. The serializer probably writes the property under its own name, "SourceVersion", so the lookup finds nothing and the value falls back to whatever GetIntegerParamValue returns for a missing key. I'll read SourceVersion from "SourceVersion" so it matches the other properties, and drop the misleading comment. I won't add a fallback to the old key, because nothing I know of writes it, though the serializer's key names still need a quick check.

The test should build a collection holding one parameter whose SourceVersion is Original. It should serialize it with SerializeManager, deserialize it, rebuild it through the constructor, and assert that back[0].SourceVersion is still Original. I'll also assert that constructing the collection from a plain non-data string like "x" gives an empty collection rather than throwing.